The coven's other witches are meant to be villagers the player can visit and trade with. Today they are not reliably present in the world. Whether the player can actually find one, walk up to her in the village square on a day she visits, and buy her draughts is not checked anywhere. It should be possible to meet the witch there, open her shop, and settle a purchase that costs more than the player's coins by selling her an animal. The test covering coven jobs should confirm this works end to end.

The coven jobs test currently stops once the player returns to Section_04 after the coven visit. Nothing after that proves the other witch exists as a reachable character. From what I can tell, the witch is only created in one path and gets no placement. So if a save lacks her, or she spawns with no location, she never shows up where her schedule says she should be. My fix has two parts. During the daily setup in GameData, I loop over ConfigData.Witches.Infos and call CreateWitch for any witch whose FirstName matches no existing character, which makes the creation idempotent. In CreateWitch, I give her a UnityLocation built from the destination of her schedule's first slot, so she starts somewhere valid. I'm not adding a special "spawn in square" rule. Her schedule probably then moves her from that first slot as usual.

To test this, I extend the existing run rather than writing a new one, because the cow and the coven state already exist there. I advance to day 21 at 9:00 and walk to the first section. Then I talk to "Maud Fenn" and assert she carries the OtherWitch tag. I open the Trade choice and pick a MoonDraught.

That purchase exercises the edge case I care about: the player holds zero coins, so the trade button must start out disabled. Selling the player's cow should flip the net. After pressing trade, I check three things: the player holds 2 draughts, the cow's owner is the witch, and the net is negative. The coins the player receives should equal the negated net. I also assert that nothing was thrown along the way.